The pistol script's firing and HUD code is very hard to read and maintain. Nearly every expression is wrapped in redundant casts, the touch loop uses a manual enumerator, some locals have unclear names, and the ammo label is built through Boo runtime helpers rather than ordinary C# string handling. Small fixes, such as adjusting a zombie name check, are risky because the intent is buried. I'd like the script rewritten in plain, idiomatic C# with exactly the same behaviour: the same crosshair logic, fire-rate and reload gating, damage routing and the "P22:mag/reserve" label.

Right now many member accesses in this script go through explicit casts to types they already have. hit.collider is cast to Component, its gameObject to Object, this.animation to Animation, this.audio to AudioSource, and so on. Component lookups are cast, then cast again, then run through `as` on the same type. The touch handling in Update pulls an enumerator from Input.touches by hand and casts Current to Touch. The OnGUI label goes through nested RuntimeServices.op_Addition calls from Boo.Lang and casts the result to string. None of this changes behaviour. It only makes the zombie damage routing in ShootFunction almost impossible to scan.

I'm treating this as a pure readability rewrite, so the rule is that no observable behaviour moves. I'll drop the casts where the static type already matches. I'll replace the manual enumerator with a foreach over Input.touches, which walks the array in the same order. I'll flatten the ammo label into ordinary C# concatenation of "P22:", colpicaricatore, "/" and munizioni. I'll write `!(a == "Enemy")` as `a != "Enemy"`, which is equivalent for strings. I'll also rename zf1_1, zf3_1 and zf4_1 to names that say they are head hits. I'm not touching anything else: the raycast distances, the fireRate comparison, the order of ShootFunction, the colpicaricatore decrement and the reload call, or where lastShot is set.

Some simplifications look tempting, but I'll leave them alone. The zombie checks could collapse into a table or a shared helper. The duplicated centre-ray code in Update and ShootFunction could be merged. Both changes would alter structure and could change which branches fire for a single hit. For example, a "Bip01 Head" collider on a Zombie3 root currently goes through several independent if checks. Keeping the separate if blocks keeps that exact fall-through. The same goes for StartCoroutine on this pistol versus the direct zombiefinal2 call: the asymmetry stays as it is.

A few conversions need checking. Screen.width / 2 is integer division in both forms, because the old code cast the already-divided int to float. Passing the int straight to the Vector3 and Rect constructors converts it implicitly to the same value. Screen.width - 100 in the label Rect works the same way. HitTest takes a Vector3, and Touch.position is a Vector2. The old code cast it, and the implicit Vector2-to-Vector3 conversion gives the same z of 0. The GetComponent casts keep an explicit cast to the concrete type, so a wrong type still throws InvalidCastException. A missing component still gives null and fails at the damage call, as before. Dropping the redundant `as` changes neither case.

Removing the op_Addition calls probably removes this file's only use of the Boo.Lang runtime. Whether that assembly reference can go depends on the other scripts, which still need a look. The field declarations and any prefab or scene that references this component by name are untouched, so serialized data should still bind.

For testing, I'd pin down the observable results rather than the code shape. The HUD label should read like "P22:8/48" for a full magazine and the matching reserve. With fireRate at 0.2, a tap exactly 0.2 s after the last shot should still be dropped. Taps while Gun1_Reload is playing should not use ammo. Firing the last round should still run ShootFunction before the reload starts. The crosshair should switch to crosshairsshoot over an "Enemy" root. Each zombie name, clone name and head-bone case should reach the same damage method as before.